The settings accessors on AppDatabase have names that say nothing about what they read: IsDeltaEmpty, IsInsertResource and IsApproveGDPR each return a flag from the first settings row. They need descriptive, Async-suffixed names so callers can tell which setting they read.

Each of these three methods opens a connection and returns one boolean from the first settings row. IsDeltaEmpty reports IsMuted, and its fallbacks differ from the others: an empty table or an exception gives true, while a null connection gives false. IsInsertResource returns INVA and IsApproveGDPR returns PlayEnabled; both give false when there is no row or the read throws. None of the names hints at its flag. The rest of AppDatabase is being renamed the same way, to names like GetSecurityQuestion1SettingAsync, GetAppLanguageSettingAsync and GetLatestVersionNameSettingAsync, and these three should match that convention.

This is a rename only. I leave the bodies alone, including the odd fallback in the first method; changing it belongs in a separate task. Every caller must switch to the new names. The compiler will catch direct calls, but any lookup by string name probably needs a separate check. Tests should confirm that each renamed method still returns its flag and its same fallback values.